When the installer runs without the device test, a filter list beside the settings is not handled properly. Its values are held against a device list nobody discovered, and the device list is saved even when there is no filter list at all. Without the test, a filter list should only add the devices it names to the list. Devices already monitored must stay monitored, and with no filter list the list should be left untouched. The device log mail test also fails when setup starts the tool from another folder, and the discovery report line should read more cleanly.

Today the install flow discovers devices only in test mode, but it calls `ApplyTargetFilter(filter, listed, found)` before checking `_test`. Without the test, `found` is probably empty, so the filter list is held against nothing. Every listed value then comes back unmatched in `held.Item2`, and the known devices in `devList` are never looked at. After that the pending values are always added, and `Controller.UpdateSaveDeviceInfosScenario` always writes the list. So a run without the test and without a filter list still rewrites the device list for no reason. A run with a filter list never marks the matching devices it already knows.

I want three outcomes. In test mode nothing changes: filter against `found`, stop on a failing result, record the warning, report `Report_DiscoverOK`, then add the pending values. Without the test but with a non-empty `listed`, I hold the filter against the devices `devList` already knows, taking those whose `Discovered` is set. Without the test and with no list, I step the progress bar, report the test as skipped and return `Success` before anything is saved.

The awkward part is what `ApplyTargetFilter` does to `MonitorSelected`. It most likely sets the flag from the filter, so an unlisted device would lose its selection. That is right during a fresh discovery but wrong here, where the user may already have chosen devices. So I note which known devices are monitored before the call and set their flag back to true afterwards. The list's devices are added and nothing is dropped. I should check `ApplyTargetFilter` to confirm it really clears the flag. I should also check whether it can return a non-success result on this path. I ignore that result here on purpose, because there was no discovery to fail.

The pending loop is now needed in two branches, so I move it into a small static helper, `AddPending`, taking the dictionary, the values and the `addType`. Model names still add every listed value, so each later match is monitored. Other types add only the unmatched `held.Item2`. The helper keeps the `ContainsKey` check, so an existing entry is never overwritten. The code after the save probably returns early when `_test` is false; I still need to look at that part to make sure the no-test path with a list ends there and does not send mails.

Two smaller things go in at the same time. The device log mail test reads its column table, logitem_mr.csv, from the current folder, as the service does. Setup may start the tool in a different folder, so I set the current directory to `AppDomain.CurrentDomain.BaseDirectory` just before `TestDeviceLogMail`. In `Discover` the report line joins `Report_Discover` and `Report_DiscoverStart` with a colon; I report `Report_DiscoverStart` alone. The string table entry may need rewording to read well on its own. The class summary should also say that without the test a filter list only adds its devices.

Tests should cover these cases:
- No test and no filter list: the device list is not saved, the skip line is reported, and the result is `Success`.
- No test with a filter list naming a known device: that device becomes monitored and previously monitored devices stay so.
- Unmatched serials: these are added as new devices. With model names, every listed value is added.
- Test mode: filtering and warnings behave as before.
- Tool started from another folder: the log mail test finds its csv.